The insurance toggle converter still names its button parameter `currentGenderButtonName`. This looks like a leftover from the gender converter, and it leaks into the exception text for unknown buttons. The naming and the error message should talk about insurance buttons, so debugging and reading the code isn't misleading.

In this converter, Convert casts `parameter` to a string called `currentGenderButtonName`. It switches on it to decide whether the bound insurance type matches "GKV" for ToggleButtonStatutoryInsurance, with a matching case for the private button. ConvertBack maps the button name to "GKV" or "PKV". Its default branch throws an Exception reading "Unknown currentGenderButtonName: {0}". Nothing here concerns gender. The variable name is probably copied from a sibling gender-button converter, and it makes both the code and any runtime error confusing.

I'll rename the local to `currentInsuranceButtonName` in both methods and put the same name in the exception message. Behaviour stays the same: same cases, same return values, same exception type. Only the message text changes. The rename is local, so no other file needs touching. This is a pure rename, so a test adds little. At most it could check that ConvertBack with an unknown parameter throws with the new message text, and that the known button names still map to "GKV" and "PKV".